When a category is replaced, the suggested replacement is wrong. The first replacement chosen for a category is remembered as the category itself, and the preselected suggestion is not the most commonly used one. The suggestion should reflect the user's real, most frequent choice.

Each replacement is recorded in dictCategoryReplacements under curCategory as a list of CatetoryReplacement entries with counts. When a category has no entry yet, the code builds the first entry from curCategory instead of newCategory. As a result the target the user actually picked first is never recorded for it. Later picks go through the else branch and are counted correctly. The fix is to build that first entry from newCategory with a count of 1, which matches what the else branch does for a new target.

The list is re-sorted after every count change, and treeSymbols_AfterSelect takes SelectedIndex 0 as the suggestion. Plain l.Sort() uses CatetoryReplacement's own CompareTo, which probably orders by ascending count. That puts the least used target first. I will sort with the comparison reversed, y.CompareTo(x), so the most common target comes first. This leaves CompareTo unchanged for any other callers, which are still worth a look. How ties are ordered stays up to CompareTo.

A test should check two things. The first mapping for a category must record the new category name. After repeated mappings, index 0 must hold the target with the highest count.